When synchronizing, a device archive holds several checks in one data set. Today whether a check is offered for TR, WR, CT or CAPO import depends on whether the whole data set contains results of that type, not on the check's own results. As a result, a check that has only TR measurements is also judged as having WR data that belongs to another check, and the list goes wrong. Each check should be judged only by its own measurements, so that every check appears once and correctly.

The private helpers AddCapoItemsToImportList, AddCTItemToImportList, AddTRItemsToImportList and AddWrItemsToImportList each guard on the row count of the shared table, such as item.DataSet.TRResults.Rows.Count. All checks in an archive share one TrafoProfilStructure, so that guard passes for every check as soon as any check has results of that type. The code inside the guard then takes the Max of header dates filtered by TrafoCheckId. That date is non-nullable, and a comment already notes that it throws when no header matches the check. A TR-only check that sits next to a check with WR data therefore probably reaches the WR branch and either throws or is listed wrongly.

I want each guard to use a count that belongs to the check itself. MeasurementItem gets TRResultCount, WRResultCount, CTResultCount and CAPOResultCount, and each branch tests the matching count. I could instead filter the result rows by check inside each helper. That repeats the header-to-check join four times, though, and the item already stands for exactly one check, so it is the natural place to carry the counts. With a positive count, at least one header of that type matches the check, so the Max is safe. I also update the CAPO comment to say this. Wherever items are built, the counts still need to be filled in. If a count stays zero, that data type is silently never offered, so I need to look at that code.

The existing synchronize test sets the counts directly and keeps asserting that a check with TR and WR data is listed once. It then adds a second check with its own TR header and one TR result but no WR rows, marks it TRResultCount = 1, and asserts that the list now holds two entries. The second check must not be judged by the first check's WR data.